Merging signal-list sources fails whenever a devices-and-loads section is missing, or when its Devices or Loads array is null after parsing, in either the target or a source. The merge should treat anything absent as empty, so that incomplete inputs combine instead of throwing.

Right now the merger loops over every fetched DevicesAndLoads and concatenates its Devices and Loads onto target.DevicesAndLoads with LINQ Concat. Concat throws on a null sequence. So if target.DevicesAndLoads itself is null, or any of the four arrays is null, the merge fails. The existing comment puts the burden on the caller to start the target with both arrays set. The model's own doc comment admits that either array can be null after parsing, which means a source file with an absent array is enough to crash it. I'd rather handle this where the data is merged than rely on every caller and every input being complete.

My plan is to create target.DevicesAndLoads when it is null and to coalesce each array to an empty one on both sides of the Concat. I'll rewrite the comment here to say that absent means empty, and update the doc comment on DevicesAndLoads the same way. An alternative is to default the arrays in the model, but that probably wouldn't cover values the parser explicitly sets to null, so I coalesce at the merge. Tests should cover a null target section, null arrays in the target, and null arrays in a source. In each case the result should be the concatenation of the non-null arrays, in order. When every array is null, both Devices and Loads should come out as empty, non-null arrays.